Bearings between hexes on the battle grid are wrong. Asking for the angle from a piece to one of its six neighbours does not give the expected direction, and building a location from a column and row puts even and odd columns on the wrong parity. As a result, angle-based targeting picks the wrong pieces. Locations built from columns should match the grid, and neighbour bearings should come out at clean 30° steps.

The column/row constructor of HexLocation sets X to floor(column/2) but gives Z = 1 for even columns. So column 4 becomes X = 2, Z = 1, which is column 5 under the column = 2X + Z mapping that GetDistance probably relies on. GetAngle has a related fault. It places a cell horizontally by X alone, scaled by .75/√3, and shifts Z = 1 cells down half a row. Two cells with the same X but different Z therefore get the same horizontal position, and the bearing from a hex to its diagonal neighbours comes out wrong. The half-row shift also sits on the wrong parity compared with how the grid places cells, where the Z = 0 columns are the offset ones.

I'll make the constructor give Z = 0 for even columns, so (4, 3) equals (2, 3, 0) and (5, 3) equals (2, 3, 1). In GetAngle I'll use 2X + Z as the horizontal coordinate, scaled by 1.5/√3 per column, and shift Z = 0 cells down half a row. With a row height of 1, the diagonal neighbours then sit √3/2 across and ½ down or up, which gives exactly 30°. Patching only the constructor would still leave same-X neighbours at zero horizontal offset, so I'm fixing both. The test should check both parities and expect Up, Down, UpLeft, DownLeft, UpRight and DownRight at −90, 90, −150, 150, −30 and 30 degrees, rounded. Callers that build locations from columns, such as piece placement, and GetPiecesWithinAngle both depend on these values, so they need a look.